Saving a form through the generic form-to-database code does not write date fields the way these statements need. Both the value list for the SQL and the stored "waardes" entry use the date helper's default formatting. Date fields should be written consistently with the helper's alternate formatting everywhere the form code builds values. Separately, the project should no longer need the Microsoft speech SDK just to compile this file.

The form code walks the field definitions in drForm / ddr. When the control named by FormVeldFormVeld is a date and its Text is non-empty, it calls MaakMySqlDatum. In one place it calls it with null plus the control text to build waardelijst. In another it passes Convert.ToDateTime of that text to fill dr2["waardes"], and a third spot builds waardes with null plus the control text. None of these calls pass the helper's trailing boolean, so they all take its default output. I need to check exactly what that flag switches before relying on it. I'm opting into it here, at the call sites, rather than changing the helper's default, because MaakMySqlDatum is probably called from many other places that must keep their current output. This call has no string argument, so I pass "" in that slot. Empty fields still go down the else branch unchanged. Convert.ToDateTime still throws on unparsable text, and that stays as it is.

This file's using for Microsoft.CognitiveServices.Speech looks unused, and other files drop it too. Before removing the package reference I should confirm nothing else still needs it. A test should fix the exact string MaakMySqlDatum returns with the flag set, both for a text input and for a DateTime input.